Text on UI screens that have been moved off screen is still reported as visible. The visible-text listing should leave out everything under a screen that has been parked out of view, as it already does for disabled canvases and transparent groups. Otherwise callers read text the player cannot see.

Hidden walks from a text's transform up through its ancestors. It returns true when it meets a disabled Canvas, a CanvasGroup with alpha below 0.01, or an Animator whose isVisible bool is false, but that last case counts only under a ChaseCameraUI or on a HeaderBar. A screen that the UI screen manager hides by moving it to its off-screen position passes none of these checks, so its text is still counted. I'm adding one more condition in the same per-ancestor check: the transform's localPosition equals UIScreenManager.cOffscreenPos. Comparing against that constant is more reliable than computing screen bounds, because a transform that has really been parked should sit at exactly that value.

Vector3 == compares approximately, so small float drift still matches. The condition is exact to that one position, though. A screen that is partly slid out, or sits at some other off-screen spot, still counts as visible. A test should park a screen at cOffscreenPos and check that its text is left out, then return it to an on-screen position and check that the text shows up again.